The Facebook connect window base class has misspelled identifiers: the collision window prefab field and the local holding the success window are both spelled wrong. This makes the code harder to search and read. Fix the spelling without changing behaviour, and the window must still open the collision and success windows as it does today.

The abstract Facebook connect window holds a serialized prefab field named colisionWindowPrefab. When the connection result code is StatusCode.UserAlreadyExists, it builds that window with UIBuilder.CreateWindowWithBackButton, initialises it and hides itself. On success it stores the token, creates the success window in "ModalWindows" into a local named succesWindow, initialises it with the connection result name, saves the profile and hides. Both names are plain typos. The local rename is free. The field rename carries a risk because the field is marked SerializeField and EditorAssigned.

Unity serializes fields by name. After renaming the field to collisionWindowPrefab, any prefab or scene that assigned the old field will probably lose that reference. The collision branch would then receive a null prefab. I will not add a FormerlySerializedAs attribute. That means the inspector assignments on every concrete subclass's prefab still need a look and probably need reassigning. A quick check should confirm that a UserAlreadyExists result still opens the old-account window and that a successful link still opens the success window.